The private backing field for the selected start time in this view model is misspelled as "selceted", and the same typo recurs in the sibling view models. Please correct the field's spelling so the code reads cleanly. The public property and its change notifications must keep working unchanged for existing bindings.

In this view model, the SelcetedStartTime property is backed by a private field named _selcetedStartTime. The getter returns that field, and the setter assigns it and raises RaisePropertyChanged("SelcetedStartTime"). I want to rename only the private field to _selectedStartTime. Nothing outside the class can see it, so the rename can't break callers. The public property name is different. Views probably bind to SelcetedStartTime, and the string passed to RaisePropertyChanged has to match the property name. Renaming either of those would mean a coordinated update of the bindings. So I am leaving the property and the notification string as they are.

The same field typo exists in the history lesson and membership point view models, and I am fixing it there too. _selcetedActiveEndTime has the same misspelling, but I am leaving it for now to keep this change narrow. No behaviour changes. A test only needs to check that setting SelcetedStartTime stores the value and still raises PropertyChanged with "SelcetedStartTime".